The updater no longer lines up with the shared updater settings. The mode and status names it checks (the underscore-style modes such as Interactive_Admin, Setup_Silent and Maintenance, and statuses such as NothingToDo, StartUpdate_TemperotyCopied, Failed and None) no longer match the settings model, so the project has to be brought onto the current names and meanings. A separate problem: a silent update still lets the copier show its window and message boxes, which interrupts unattended runs. The updater should follow the current mode and status set, and silent updates should stay silent all the way through the copy step.

Today the updater branches on a set of mode and status names that the settings model probably no longer provides under those spellings. In this file, the download filter accepts other bitnesses when the update cache is on for Interactive_Admin, Setup_Interactive, Setup_Silent or Maintenance. After the copy data is prepared, the status becomes NothingToDo for Maintenance and StartUpdate_TemperotyCopied otherwise. The copier is launched only outside the two setup modes and Maintenance, and a cancel calls Restart unless a setup mode is active. The same pattern runs through the view model, the settings page and App, where LookupSetupDir and UpdaterSettingsSavePath still talk about Install, Update and Interactive.

This is mainly a mapping exercise: the underscore modes become InteractiveAdmin, InteractiveUser, SetupInteractive, SetupSilent and UpdateAutomatic. Maintenance becomes ChangeSettings, since that mode only opens the settings page. For statuses, NothingToDo becomes FinishedOK, StartUpdate_TemperotyCopied becomes CopierStarted, Failed becomes FinishedError, and the None that Restart writes becomes Start. I map each name by meaning rather than adding compatibility aliases; a second set of names would leave two spellings for one state in the saved settings file. The Install/Update checks in App go to the two setup modes, because those are the modes the copier starts with the setup dir (/s). I also drop the two usings that are no longer needed and fully qualify SharedResourceDictionary.Prefix.

The behavioural addition is small. CopyData is built fresh right before the copy list is filled in, so that is where I set its silent flag from App.SilentMode. The copier then knows not to show a window or message box for a silent update. Passing it through the copy data keeps the flag next to the rest of what the copier reads, rather than adding another command-line switch to the /u call. I still need to confirm that the copier honours the flag in every path that can show UI, including errors.

The edge cases are the status written for ChangeSettings versus the copier path, and Restart. Start must still drive Start() into the normal mode switch. CopierStarted must still trigger StartReentranceCopier on re-entry. The settings save path must still pick the machine-wide folder for the setup modes. Tests should pin down LookupSetupDir and UpdaterSettingsSavePath for each mode, the status saved before the copier starts, and that CopyData carries the silent flag when App.SilentMode is set.